When a client sends a disconnect command to the Canon camera wrapper, the camera gets reconnected again about a second later. The background watcher sees no connection and connects to the first camera it finds. A disconnect should stick until the client asks for connect or reconnect. The watcher's check-and-connect also must not race with connect or disconnect commands running at the same time.

Right now the background loop runs every 1000 ms. If _cameraManager.IsConnected is false, it calls ListCameras and then Connect(0) whenever any camera is present. It runs directly on its own thread, so two things go wrong. First, an explicit "disconnect" (CloseSession) is undone on the next tick. Second, the check and the connect can interleave with a command's Connect or CloseSession. I'll add a static flag that starts true. The "disconnect" case clears it before CloseSession. The "connect" and "reconnect" cases set it again after their calls. Setting it regardless of whether the call succeeded seems right, because the client has stated it wants a connection. I'll also wrap the watcher's whole check-and-connect in _cameraManager.Execute so it runs serialized on the camera thread with the command handlers. That part assumes Execute marshals onto a single worker, which I need to confirm. Tracking "user disconnected" inside CameraManager would also work, but the policy belongs to the command layer here.

Edge cases: on a failed connect, auto-connect is back on, so the watcher may retry. That is acceptable. The flag is a plain bool written on the command thread and read inside Execute, so I should check whether it needs volatile. Tests should show that after "disconnect" no auto-connect happens across several ticks, and that it resumes after "connect" or "reconnect".